In the donate NPC's success path, the local variable that holds the "uiText_donate_reward" language entry is named `improveOfHPBy`. That suggests a health improvement, but the value is the soul reward string. The name should say what the value is, so readers aren't misled about what the donation grants.

On a successful donation, `ActiveObject_Donate` shows a bubble. It then fetches the "uiText_donate_reward" text from the language library and parses it with `Fun.GetInt` into `getSoul`. That amount goes into the `AdjustSoulNetwork` RPC and into the locally computed `newSoul`. The string sits in a variable called `improveOfHPBy`, which reads as if the donation heals the player. That is probably a leftover from code written for a different reward, and it works against the comment below it.

I'll rename it to something neutral like `rewardStr` and update its single use in the `Fun.GetInt` call. Behaviour stays identical: same lookup key, same parse, same RPC arguments. Nothing else should reference a local. I'm not touching the questionable practice of storing a numeric reward in the language table, since that is a separate concern. A clarity pass elsewhere, renaming `c` to `countRange` in `CombatField_Zones`, fits the same theme. No test change is needed beyond confirming it compiles.